The uninstall entry point in Main carries small readability clutter: a local that only caches args.Length, a stray verbatim-string prefix on an already-built argument string, and a terse exception variable name. Tidy these up without changing what the uninstaller does.

Main configures log4net, then when exactly one argument is passed it builds a msiexec parameter string of the form /x "{guid}" /qf and starts the installer without waiting on it. The argsLen local is used only once, in the single-argument check, so I can compare args.Length directly. The call passes @param; the @ only lets an identifier share a name with a keyword, and param is contextual in C#, not reserved, so the prefix does nothing and just looks like a verbatim string literal. Dropping it is purely cosmetic.

I also rename the caught exception from oe to ex, updating both uses in the MessageBox text. The message format, the "卸载程序发生错误" caption and the finally block stay as they are. Nothing outside this method depends on these locals, so no other code needs touching. There is no behavior to test; a quick check that uninstall with one argument still launches msiexec with the same arguments is enough.